Travel-time and placement math across the worker code hardcodes game magic numbers, such as a 64-pixel tile and literal facing, tree-stage and plot-height values. These should come from the game's own named values, so the code reads clearly and stays in step with the engine.

The crabber stage setup in SupportWorkEngine computes a route distance with WorkerRoutePlanner.GetLocationRouteDistance. It clamps that distance to at least 1 and passes it to WorkerTravelLogic.GetWaypointTravelTicks with a literal 64 as the pixels-per-tile argument and 3 as the speed. The 64 is Stardew's tile size. Game1.tileSize expresses that directly, so I'm swapping the literal for it. Behaviour should stay identical as long as Game1.tileSize is 64, which is the game's standard value.

The same literal has already been swapped for Game1.tileSize in the rancher, farm and gardener travel helpers, in the trip phase updates and in the avatar spawn positions in WorkerRenderer. I'm bringing this one in line with them so nothing stays inconsistent. I'm leaving the speed argument of 3 alone, since there's no obvious engine constant for it. A test should confirm that the tick counts for a given distance don't change, including the clamped distance of 1 in the crabber path.